In the document tree's context menu, "Open externally" and "Open with" do nothing when clicked. Both items are wired to keyboard shortcuts and have text, but selecting them has no effect. They should open the selected document, or start a link's target, in an external program as the menu promises.

The designer file sets up ctiOpenExternally and ctiOpenWith with size, text and shortcut keys, but neither has a Click handler. Clicking them is therefore a no-op. The form already has handlers named OpenDocumentExternally and OpenDocumentWith. The first is probably the one that calls Process.Start on the node's path, and that path now resolves link targets through RelativeAbsolutePathConverter. I'd rather attach those existing handlers in the designer than write new ones or route the context items through the file menu items. That keeps one code path for both menus, and ctiOpenExternally1 probably already uses the same handler, though that still needs a look.

A test should click ctiOpenWith and check that the chosen program receives the node's full file path. It should also click both ctiOpenExternally and ctiOpenExternally1 on a file link pointing at a script, then wait until a marker file appears.